Disposing one MWPBridgeDLL wrapper frees the callback handle that every live wrapper shares. That breaks any other instance still in use. Disposing the same wrapper a second time throws InvalidOperationException. Each wrapper should keep its own callback handle alive until it is disposed, and calling Dispose more than once should be harmless.

Today the constructor stores the GCHandle for the internal callback delegate in a static field, MWPBridgeDLL.gch. A second wrapper overwrites it, so the first wrapper's handle is no longer reachable and can never be freed. The release path then calls MWPBridgeDLL.gch.Free() without any check. That releases whichever handle is stored there, even if another instance still depends on it. A second call throws because the handle is already freed. The fix is to make gch an instance field and free it only when IsAllocated is true. I don't want to reference-count a shared static: each native appDLL gets its own function pointer from its own delegate, so the handle belongs to the instance. m_fpExternal stays static, so the external handler is still shared by every wrapper. The test file's header comment should now say that only the handler is shared.

Tests should read the private instance field "gch" by reflection. After two Dispose calls the handle must be unallocated and no exception thrown. Disposing one bridge must leave a second bridge's handle allocated, and that bridge's Destroy must still deliver its "Destroyed" message. The existing test that expected an exception has to be replaced.